A scene whose lightmap array holds an odd number of textures fails to finish setting up. Reading the lightmaps goes one past the end of the array. Such scenes should load fully, and the last unpaired far lightmap should be used without a near map.

SceneSetup stores lightmaps in pairs, far then near, and builds one LightmapData per pair. The count comes from Mathf.RoundToInt(mLightmaps.Length / 2f). For an odd length that is meant to round up, but I'm not sure it reliably does. Unity's RoundToInt probably rounds halves to even, so 3 gives 2 but 5 may give 2 and silently drop the last far map. When it does round up, the loop then reads mLightmaps[2 * i + 1] on the last pass, which is past the end. The existing comment even describes that overrun.

I'll compute the length with integer ceiling, (Length + 1) / 2, so every far map gets a slot whatever the rounding rule. On the final pass I'll guard the near read with a bounds check and assign null when there is no partner. Padding the input array or dropping the odd texture would lose data, so I'd rather do neither. I'll also update the comment. The test should build a scene with three lightmaps and check that progress reaches 1.